The handler subscribed to the sync observer's complete, error and cancelled notifications is named as if it only handles successful completion. That misleads readers and maintainers. It should carry a name that reflects any end of a prepare's sync operation.

Right now the handler SyncObserver_PrepareComplete is wired to three notifications on SyncObserver: SyncAccountCompleteNotification, SyncAccountErrorNotification and SyncAccountCancelledNotification. Its own summary says the engine reports a prepare's end as the completion, error or cancel of its sync operation. So "Complete" describes only one of the three cases. Someone reading the subscription lines could easily assume the error and cancel paths hit the wrong handler. Renaming it to SyncObserver_PrepareEnded matches the doc comment and what the handler actually covers.

I'm only renaming. The handler body and its locking on m_prepareOperationIds stay as they are, and all three subscriptions keep pointing at the same method. I considered splitting it into three handlers, but the logic is identical for every outcome, so that would just duplicate code. Any other references to the old name, including any unsubscribe calls, probably need updating too, and the build will catch any I miss. No behaviour changes, so the existing tests covering prepare completion, error and cancel should still pass unchanged.